The type-ahead suggestion list breaks on some input. If the user types characters that mean something in a regular expression, such as a parenthesis, plus sign or dot, the suggestion code can throw or match the wrong text. Some items crash it because the match position can be negative, or because trimming takes a substring at a negative offset. Matches near the end of an item are also cut badly. Suggestions should show for any typed text, with the match trimmed to the column width and no exceptions.

The suggestion formatter builds regular expressions by joining AutoTypeAheadWordSeparators or a leading \S* with the raw prefixText. That means what the user types is read as a pattern. An unbalanced parenthesis throws when the Regex is built, and a dot or star matches far more than intended. The fix is to pass prefixText through Regex.Escape in all three places (r, r1 and r2) so it matches as literal text, while the separator part stays a pattern. I prefer that over stripping characters from the input, because users can still search for text that really contains those characters.

Next, the index handling. In the "wordsstartingwithsearchstring" branch the code indexes resultItem[i] whenever i is not 0. If r found no match, i keeps its earlier value, which can probably be -1, so that lookup throws. Adding an i >= 0 guard avoids the crash. Near the bottom, newStr.IndexOf(prefixText) can return -1 when the trimmed string no longer contains the prefix. I clamp j to 0 so the later line-break cutting still works from a valid position.

In the trimming, the case where i + prefixText.Length equals columnLength calls resultItem.Substring(i - columnLength, i). Since i is smaller than columnLength there, the start index is negative and it always throws. The match ends exactly at the column edge, so the sensible output is the first columnLength characters followed by "...". The following branch decides when to show the tail of the item. It currently compares resultItem.Length - i against partLenght. I will compare it against columnLength - partLenght, so the tail window is used whenever the match would not fit in a centred window. The comment above that branch still talks about partLenght and needs a look.

Tests should cover prefixes with regex metacharacters in each search mode, items with no match (a negative index), a match ending exactly at columnLength, and matches near the end of long items. Each should produce a string without throwing.